The peripherals page view is hard to read and review. The double-click handler and the tree-walking helpers use placeholder local names such as flag, flag2, flag3, entity2, interfaceModuleItem2, stack2, deviceItem2 and child2, and these say nothing about what the values mean. A reader has to trace each one back to its assignment to learn that it is, for example, the backward-compatibility check or the "may modify" permission. I want these locals given descriptive names so the intent is clear at a glance. Behaviour, privilege checks and dialog read-only handling must not change.

In the double-click handler, `flag` holds the result of `InBackwardCompatibilityMode` for the unit's master role. `flag2` holds whether the user has `ModifyAccessControlUnits` on the entity and is not in that mode. `flag3` decides whether the generic `EntityEditorDlg` opens or the `AddInterfacesDlg` is used instead. `flag2` then feeds three places: `IsReadOnly` on both dialogs, and `OpenConfigurationEditor` for devices. Because the names carry no meaning, `IsReadOnly = !flag2` reads as noise, and a reviewer cannot easily confirm that the privilege and compatibility rules are wired correctly.

I am renaming `flag` to `inBackwardCompatibilityMode`, `flag2` to `canModify` and `flag3` to `useEntityEditor`. `useEntityEditor` starts true and becomes false only when the XML deserializes, the presenter supports interface module configuration, Security Center has ownership and the module is not marked for deletion. With the new name, `if (!useEntityEditor)` reads directly as "open the interface dialog". I am also renaming `entity2` to `device`, since it is the `IBODevice` looked up from `deviceItem.Guid`.

Two tree walks have the same problem. One pops items off a stack and pattern-matches `interfaceModuleItem2`. I am calling that `moduleItem`. It does not clash with anything because it lives in a different method from the handler's `interfaceModuleItem`. The other walk, in the setup code that trims names and updates status, uses `stack2`, `deviceItem2` and `child2`. I believe those suffixes are unnecessary there, and I want plain `stack`, `deviceItem` and `child`. Before relying on that, I need to check that no other `stack`, `deviceItem` or `child` is declared in an enclosing or nested scope of that method, because C# rejects shadowing of locals. If there is a conflict, I will pick a distinct descriptive name rather than a numeric suffix.

I am only renaming because that keeps the change reviewable as purely cosmetic. Restructuring was an option: the `useEntityEditor` assignment could collapse into a single boolean expression, or `canModify` could become a helper method. But I want a reviewer to be able to confirm line by line that no logic has moved. The conditions, their order, the `e.Handled = true` returns and the `ShowDialog` handling all stay exactly as they are. The related files in this pass take the same approach, for example renaming `flag1`/`flag2` to `canUseMaintenanceMode` and `isUnlockedForMaintenance`, so the style stays consistent.

Edge cases are about scoping rather than runtime behaviour. Pattern variables in `is` expressions and `foreach` variables must not collide with names in the same scope. That is not what forced the earlier suffixes, but each new name still has to be checked where it lives. `useEntityEditor` must keep its default of true, so a null `interfaceModuleXml` still falls through to the entity editor.

No new test is strictly needed, because compiled behaviour should be identical. Existing tests of this page still need a look. If any cover it, they should pin down the following: a user without `ModifyAccessControlUnits`, or with a master role in backward-compatibility mode, gets read-only dialogs and `OpenConfigurationEditor(false)`. A Security Center-owned, non-deleted module with configuration support opens the interface dialog. Every other interface module case uses the entity editor. A clean build is the main proof that no name collides.